The boss-event loader in ProduceNewBoss is hard to read because its local names mislead. The variable for the XmlInfo root is named as if it held time data, and each per-event node carries a generic throwaway name. The same code family has similar problems: in the ProduceBoss classes, the array built from the NPCDialog flags and the expected enemy count while a boss is alive both have names that hide their purpose. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is today.

The loader loads the bossEvent XML for the current level and selects the "XmlInfo" node into a variable called timeFileNode. It then walks that node's children and reads each one through tempNode, indexing ChildNodes by the BossListChildNodes enum positions: Starting, Type, AddblackSkin, Amass, SwitchCamera and EndCondition. Neither name fits. The node is the document root, not anything about time, and each child is one boss event. Anyone reading the AddEvent call has to work that out for themselves.

I'll rename timeFileNode to rootNode and tempNode to eventData. The loop condition, the enum-indexed lookups, the Split(',') calls and the optional startBlood second value in Starting all stay exactly as they are. I'm deliberately not turning the positional lookups into name-based SelectSingleNode calls, even though the comment about enum ordering invites it. That would change behaviour for any XML whose element names differ from what I'd guess, and this work is meant to be a pure rename. temp_start and temp_type could be renamed too, but they are local and self-explanatory enough, so I'll leave them.

In the related files, levelstring in ProduceBoss and showMapState in ProduceBoss006 both hold the split NPCDialog flags, so both become dialogFlags. In ProduceBoss, boss becomes bossCount, because it is compared against ProduceEnemy.enemyArray.Count. Because every change is a local rename, there is no effect on callers or serialized fields. The only thing to check is that the build compiles and no stale reference is left. A regression check should load a boss level and confirm the same events, startBlood values, wave spawning and pre-boss dialog trigger as before.